A sliding menu breaks when one of its data-bound group blocks is never bound or is bound to an empty source. The same happens when a menu holding only manual groups gets DataBind called on it. Such pages should render a menu without those groups, the same as the unbound page, and not throw.

Right now OnDataBinding on the menu unconditionally hands DataSource to DataBounds and calls DataBind on it. A menu made only of manual groups probably has no DataBounds block, so it hits a null. In the block, the non-data-source path casts ViewState["_itemCount"] to int. That value is absent when the block has never been bound. GroupCount is also read back from ViewState even though the local index already holds the count. When no header container turns up, the code that picks the group to open dereferences tgContDynamic regardless. I'll guard each of these. A missing item count becomes zero. GroupCount takes the index. DataBounds and tgContDynamic get null checks, and GroupToOpen stays unset when nothing is found.

The tests should pin down three things. First, Manual.aspx with bind=1 produces exactly the same wm_GH_ ids as the unbound page. Second, TwoMenus.aspx with unbound=1 renders no wm_G_Menu2 groups. Third, the same holds with empty=1.